When several clients connect to the socket server at once, or when a message holds non-ASCII text, commands can come out corrupted. Partial frames from different connections get mixed together, and a UTF-8 character that lands across two reads is decoded wrongly. Client sockets also stay open after their receive loop ends. Stopping the server can fail if listening never started. Each connection's commands should arrive intact, and shutdown should be robust.

Right now the server holds a single RequestHandler field, and every Receive thread feeds it through GetActualString. That handler keeps whatever partial frame it has buffered, so two clients sending at once can splice each other's fragments. Each read is also decoded on its own with Encoding.UTF8.GetString. A multibyte character whose bytes are split across two Receive calls becomes replacement characters, and the existing comment already admits this. The fix is to make both pieces of state per connection. I create the RequestHandler and a UTF-8 Decoder as locals at the top of Receive. The decoder carries leftover bytes from one call to the next, so I size a char array with GetCharCount and fill it with GetChars. One shared handler guarded by a lock would not be enough, because the buffered partial frame would still belong to no particular client.

When the loop exits, either because rec is 0 or because of an exception, the client socket is never closed. A finally block that closes it covers both paths. In stop, listenThread may be null if StartServer never ran, so I use a null-conditional Abort there. Tests should send a frame whose multibyte character is split across two sends and check that the decoded command is correct. They should also interleave partial frames from two clients and check that each client's commands arrive whole.